The invocation and web-service delegate code looks up well-known types by passing name strings to System.Type.GetType. This happens for the null-argument placeholder and for the exception types it checks when a call fails. A typo or a later rename in one of those strings would not fail the build. It would only show up at runtime, as a null type or a check that never matches. The code also has a few redundant steps. I want these lookups checked by the compiler and the code made easier to read, with no change in behaviour for callers.

The delegate code builds a Type[] that describes the call arguments. When an argument is null, it puts in the type found by System.Type.GetType("FlashGateway.Delegates.NullType"). The same pattern appears in three places. After invoking, it compares e.GetType() against types fetched by name, "System.NullReferenceException" and "System.Reflection.TargetInvocationException". It uses the first to report NoSuchFunction through the resource manager, and the second to surface the inner exception. These lookups only work because the names happen to resolve from this assembly or mscorlib. Nothing checks them at compile time, and a mistyped name quietly yields null.

I plan to replace each name lookup with typeof. typeof(NullType) resolves here because the code sits in the FlashGateway.Delegates namespace. For the exceptions I use == against typeof(NullReferenceException) and typeof(TargetInvocationException). This is still an exact type match, like the old Equals call, so subclasses still do not match. I keep it that way on purpose. Switching to "is" would look tidier, but it could send derived exceptions down the NoSuchFunction path, and that is a behaviour change I don't want in a cleanup. I still need to confirm that System.Reflection is imported in this file so the short TargetInvocationException name compiles.

Two smaller tidy-ups go along with this. In the file-existence check, mypath is already a String, so calling ToString() before Server.MapPath adds nothing. In the web-service path, the value from m_serviceNameCache goes into an Object and is then cast to String in a separate step. I fold that into a single cast. A missing key still produces null, which the following check for null or empty already handles by fetching the name from the WSDL. I should confirm that m_serviceNameCache returns null for a missing key rather than throwing. That is probably true if it is a Hashtable.

The same pattern exists in the binder that decides convertibility. It compares against NullType, ASObject, Hashtable, ArrayList, Object[] and ICollection by name. That should change to typeof at the same time so the NullType marker is identified the same way on both sides. A few neighbouring files also carry redundant locals and casts that I can clear in the same pass without changing what they do.

The tests should pin down that behaviour is unchanged. A call with a null argument should still bind to a method that takes a reference parameter. Calling a method that does not exist should still raise the localized NoSuchFunction message with the function name. An exception thrown inside the invoked method should still come back as its inner exception rather than the TargetInvocationException wrapper. For web services, the first call should resolve the service name from the WSDL, and repeat calls should use the cached value.